The save test for the "Konfiguration speichern" menu entry repeats the save steps by hand: it answers the file dialog, clicks the menu item and reads the file back. The driver's save helper only works through the button. Tests should save through either control the same way, so that they stay short and consistent.

Today FormDriver.Save builds the path in Folder, answers the dialog with it, clicks the control found as Button4 through Get(Of Button), and returns the file's text. The menu test in SaveTests cannot use it. So it does the same steps itself: it answers with the combined path, clicks KonfigurationSpeichernToolStripMenuItem, and asserts on IO.File.ReadAllText after driver.Run has finished. I want one helper that can click whichever control triggers the save.

I'll give Save an optional `via` parameter that defaults to "Button4", so existing callers behave as before. Since a ToolStripMenuItem is not a Button, the lookup has to use Get(Of Object) and call PerformClick late-bound. That probably needs Option Strict off in that file, which I still need to check. A wrong name then fails only at run time. The test should still confirm that the saved text contains Table followed by " ; Ende" and a line break. Its assert now sits inside the Run lambda.